The host has no way to say who the request is authenticated as. Pages that check membership, such as the Quick Deploy pages that only admit members of the Quick Deploy Users group, cannot be tested as a given user, or as someone outside the group. A test should be able to name the logged-on user alongside the request and have the page see that name as the IIS-authenticated user. Separately, when an stsadm extension command throws, the host should behave like stsadm: print the error message and report a failing return code instead of crashing.

Right now, command-line arguments that look like "Name: value" are collected into headers, but the pattern only allows letters and hyphens in the name. An underscore name like LOGON_USER would fall through into the remaining arguments. I'll widen the name character class to take underscores. The worker request then needs to answer GetServerVariable for LOGON_USER and AUTH_USER from that pseudo-header, returning an empty string when it is absent so anonymous requests still look anonymous. Every other variable still goes to the base class. Because LOGON_USER is not a real HTTP header, GetUnknownRequestHeaders has to skip it. Otherwise pages would see it among the request headers, which IIS would never send.

I'm using a pseudo-header rather than a separate flag because the argument parsing already routes "Name: value" arguments into body.Headers. The test harness already passes extra arguments after the URL, as in "LOGON_USER: jan". One thing still needs a look: whether the code that resolves the current web user actually reads LOGON_USER, or reads another variable I should also map.

For the stsadm path, extension.Run currently has no guard, so an exception ends the whole host run. I'll catch it, take e.Message as the output, set the result to -1, and let the existing lines print the output and "Return code:" and save the farm as before. Tests should pin down that jan, a group member, gets the item added to the next Quick Deploy job, and that piet gets "You are not part of the Quick Deploy Users group." with the waiting count unchanged.